The job title overview mixes item setup, highlighting on control changes and sorting into one large class, and the helper names do not say what they do. Reorganize it so that item initialization and highlighting by entity read clearly and can be shared. Behaviour must stay the same: changed controls still update their items, new items still get their colors, and tree items still sort correctly.

Right now, when an entity whose exact type is BowTieControl changes, OnEntityChanged calls _OnEntity_ControlInvalidated before passing the event on to the base class. The exact type test keeps subclasses off this path, and I keep that test as it is. When items are built, the code sets the font, calls SetItemColorControl, and then sets the row colors to DarkBlue on White. Tree items are sorted with SortItems(clvItem.Items, true, true), while the document link items use the plain call. I make JobTitleOverview partial so the item helpers can live in a separate file. The change handler then calls HighlightItemsByEntity, and item creation calls InitializeItem, which says more than a color-only name does.

Dropping the two true flags only keeps behaviour if SortItems' defaults, or the new helper file, give the same ordering. That is the part I need to check. Whatever replaces the old helpers has to be written in the other file so the build still passes. Tests should check three things: a change to a plain BowTieControl highlights its items and a subclass does not, new items still end up with the DarkBlue on White row colors, and tree items under a job title keep their expected sort order.